Gunner characters always step right when they walk, even while facing left. Left-facing gunners slide the wrong way or walk off their intended path. Characters with no label also crash while picking their speech-bubble sound. Walking should follow the facing direction, and unlabeled characters should load without errors.

In the walking branch of Gunchar, I check passability and death-fall one cell ahead in the facing direction, using g.dir and GetGX()+g.dir. After that check the code always calls g.MoveRight(). A gunner facing left therefore has the cell to its left checked and then moves right into a cell that was never checked. The fix is to call g.MoveRight() when g.dir is 1 and g.MoveLeft() otherwise, so the move matches the cell that was checked. Wutzi has the same step logic and the same bug, so it needs the same change. Calling MoveLeft in the else branch assumes dir is only ever 1 or -1, which I should probably confirm.

The speech-bubble setup calls g.label.IndexOf with no guard, so a null label throws. I will add a null check to each of the three tests and keep the order as it is, so "Player" still ends on SpeechBubble2. Tests should check that a left-facing walker ends one cell left, and that a null label keeps the default sound.